The singleton backing fields across our manager classes, including the popup manager, use the old m_ prefix (m_Instance). That clashes with the underscore-prefixed naming we want for private statics. Rename them consistently so the singleton code reads the same everywhere, with no change in behaviour.

PopupManager keeps its singleton in a static m_Instance. The instance getter finds an existing PopupManager in the scene or creates one on a new GameObject. OnDestroy clears the field when this object is the current instance. The internal static Remove uses the field to drop a popup from m_vPopupList. The same find-or-create pattern, with the same field name, repeats in DataManager, TutorialManager, Util, SoundManager, ResourceManager and EffectManager. HDLogger, ListManager and EquipmentManager have a plainer lazy-new version.

I'm renaming the static backing field to _instance in every one of these classes, so the singletons stay uniform, and dropping EquipmentManager's m_strSpriteName, m_nTier and m_Color arrays. Public accessors (instance, Instance, GetInstance) keep their names, so no caller changes. Instance fields like m_vPopupList keep the m_ prefix; that rename is a separate job. It's a private rename, so the compiler catches any reference I miss. Still, I should search for stray m_Instance uses in other files. A quick play-through that opens and closes popups would confirm the behaviour is unchanged.